A link remap instruction limited to relative paths (PathType "Relative") also rewrites absolute links whose path contains the search text. For example, C:\links\roads.rvt gets remapped along with ..\links\site.rvt. An instruction scoped to one path type should change only links of that type. The one exception is a link that is marked relative but whose visible path is actually rooted. Other links should stay as they are, and the reported count should match.

The remap loop in both places applies an instruction when the link type matches. It then requires that matchesEnum(extRef.PathType, instruction.PathType) holds, or that extRef.PathType != PathType.Relative, or that the user-visible path is rooted. The middle clause lets every absolute link through regardless of the instruction's PathType, so a "Relative" instruction hits absolute links too. The rooted-path clause also accepts any link with a rooted visible path, not only relative ones. I think the intent was a narrow fallback: a link flagged Relative whose visible path is actually rooted should still be treated as a candidate.

I am rewriting the condition as: the path type matches, or the link is Relative and its visible path is rooted. I am not dropping the fallback, because it probably covers links Revit reports oddly. The same block appears twice, near lines 131 and 246, so both copies need the edit, otherwise one entry point keeps the bug.

The test should build a model with one relative link and one absolute link that both contain \links\. It should apply a Relative-only instruction, assert that the count is 1, and check that only the relative path becomes ..\sitelinks\site.rvt while C:\links\roads.rvt stays unchanged.